Every new SecurityInfo control adds another set of handlers to the class-wide property change streams for Mark, MarkColor, LastestTagDate and LastestTagContent. As more instances are created, each change runs the handler more and more times, and the handlers probably keep instances alive. Each change should be handled exactly once.

The instance constructor subscribes MarkChanged to MarkProperty.Changed, MarkColorProperty.Changed, LastestTagDateProperty.Changed and LastestTagContentProperty.Changed. The code's own comment says these are static streams that carry changes from every SecurityInfo, and that MarkChanged uses the sender to find the right control. So one subscription already covers every instance. Subscribing again per instance means N controls give N calls of MarkChanged for each change. The subscriptions are never disposed, so they also pile up over the app's lifetime.

I am moving the four subscriptions into a static constructor so they run once per type. InitializeComponent and the Bind calls stay in the instance constructor. I could instead keep the per-instance subscriptions and dispose them, but that still calls the handler for every other instance's changes. This only works if MarkChanged is static, or can be referenced from a static context, and that still needs a check. A test should create several controls, change Mark on one of them, and assert that MarkChanged runs exactly once and updates only that control.